The zoom buttons on the design-rationale view misbehave. Zoom out has no floor, so repeated clicks push a tree's scale to zero or below. Zoom in has no ceiling. Neither button moves the scale track bar, and both act even when no tree is selected in the list. Reset Scale always moves the view to a fixed offset, so for older trees the top design solution ends up off-screen. Zoom should stay within the track bar's range, keep the track bar in step, and do nothing without a selection. Reset should bring the top of any tree back into view, the way a new tree first appears.

Today `bnZoomIn_Click` and `bnZoomOut_Click` add or subtract 0.05 from `activeCluster.arrayDR[DR_Index].Scale` with no bounds and no check on `lvDR.SelectedItems`. They copy the result into `scaleDR`, call `showScaleDR`, and refresh `bufferedPanel`, but they never touch `trackDR`. The track bar and the scale are linked as scale = 200 / track value. Once the buttons are used, the bar shows a value that no longer matches the drawing, and scrolling it afterwards jumps the scale. Zooming out far enough gives a zero or negative scale, which cannot draw anything sensible.

I want the buttons to live inside the same range the track bar allows. Zoom in is capped at 200f / `trackDR.Minimum` and zoom out is floored at 200f / `trackDR.Maximum`. With the track bar's 50 to 4000 range, that puts the scale between 0.05 and 4. I take the limits from the control rather than hard-coding numbers, so the two stay tied if the range changes. After each step I set `trackDR.Value` with the same clamped `(int)(200.0 / scaleDR)` expression that `bnResetScale_Click` already uses. The int cast truncates, so the bar may land one tick off the exact inverse. That is acceptable, and the clamp keeps the value assignment from throwing at the ends. Both buttons get the same selection guard that reset already has, so `DR_Index` is only used when a tree is actually chosen.

The reset problem is the hard-coded -20000 for both `translateX` and `translateY`. That is correct only for a tree whose top design solution sits at 20100. Older trees are shifted by 10000 when selected, so -20000 pushes them out of view. Rather than keep a second magic constant or branch on tree age, I compute the offset from the tree itself: 100 minus the top DS's `posX` and `posY`. That places the top 100 units from the corner, which is how a new tree starts, and it covers both cases and any other position. I keep `translateDR_X` and `translateDR_Y` in step with the stored values, as the current code does.

The edge case I worry about is that I treat `arrayDRusesDS[0]` as the top design solution. I still need to check that a selected tree always has at least one entry there and that index 0 really is the root. Otherwise reset throws or centres on the wrong node. The guard against no selection already exists around reset.

A test should check these cases. Clicking zoom out many times leaves the scale at 0.05 and the track bar one tick below its maximum. Clicking zoom in many times stops at 4 with the bar at its minimum. Either button with nothing selected changes nothing. Reset on a tree whose top is at 20100 yields a translate of -20000. Reset on a tree shifted by 10000 yields -10000.